Several methods across the project store a value in a temporary local only to return it or append it on the next line. This is noise that makes simple methods harder to read. The cleanup should inline those temporaries while keeping every result, including the stored date-in-words text and the time suffix, exactly as it is today.

In this file, the student row loop calls DateToText on the parsed Birth_Date with false and true. It puts the result into a local, BDInWord, and then writes that local into dr["Birth_InWords"]. Near the end of the date-to-text routine, the hour words, the optional minute words, a space and the suffix t are joined into meridea, and then ", " plus meridea is appended to result. Neither local is used anywhere else, so assigning the expression directly gives the same value. Evaluation order and string concatenation stay as they are. Related files get the same cleanup in Stock_Value, Available_Qty, the Cashier_tbl lookup and CheckTable.

I am not touching the parsing, the culture dependence or the minute > 0 condition, because this is a pure readability change. A test should show that a known birth date still produces the same Birth_InWords text. It should also show that a time with zero minutes and one with nonzero minutes still give the same ", hh[ mins] t" suffix as before.